The kifu code, and the form code that calls into it, uses helpers with short, meaningless names such as arzp, arxq, asci, aryw and aryx. To learn what a call does, you have to look up the helper. That makes the move-tree navigation, game reset and mode settings hard to read and easy to misuse. I want every one of these helpers to have a name that says what it does, and every caller in the project to use that name. Behaviour must stay exactly the same. This is purely about making the code understandable and maintainable.

In this file the kifu routines lean on helpers whose names say nothing. Almost every navigation routine finishes by calling arzp(b, move): adding a move by text, stepping forward or back, KifuNextInTree, jumping to the end of the previous or next line, and deleting a variation. The call sites show that arzp makes the given move the game's actual move. DeleteMoveTree frees each node with arxq(move, 1). The game reset calls asci(b) right after setting firstMove and actualMove. KifuSetModes calls aryw and aryx with the arrow and comment flags.

The cause is readability, not a fault. Someone reading KifuForward cannot tell that arzp is the step that moves the cursor unless they open it. The same goes for asci inside the reset. From the call sites I intend to name them SetActualMove, DeleteMoveCl, ClearBookmarks, SetDefaultArrowMode and SetDefaultCommentMode. Before I commit to ClearBookmarks, I still need to check asci's body and confirm it really clears the bookmarks.

I am renaming outright rather than adding descriptive wrappers that forward to the old names. Wrappers would leave two names for the same operation in the partial Module1 class, and the cryptic one would keep turning up in new code. The rename has to reach every caller, not just this file. The main form and the edit-mode code call arys, arng and arlh, which become GetActualMove, GetFirstMove and GetBoard. They also call aryu and aryv for the by-file arrow and comment permissions, arlg for the notation style, and arpw(pasted, 1) to free a pasted kifu, which becomes DeleteKifuCl. The drawing helpers and the drawing-object fields they read get the same treatment. Doing it all at once keeps the project consistent.

The edge cases are mechanical, but each one matters. Signatures and arguments must stay as they are, including the 1 passed to the delete helpers and the U1 marshalling attribute on the drawing routine. Module1 is split across many partial files, so every new name has to be checked against existing members such as SetDefaultKingStyle to avoid a clash or an unintended overload. I also need to look for any place that refers to these helpers by string and would not be caught by the compiler.

A clean build is the first check, because a missed caller will not compile. Beyond that, tests should show that behaviour has not moved. After KifuForward the actual move is the old child. KifuBack at the first move returns false. Adding a move whose text matches an existing child selects that child and leaves changedB alone, while a new move sets changedB. Deleting a variation makes its previous move actual. KifuSetModes with all set resets fileArrowMode to 0 and stores the text format.